The OnRegisterBinder override in this view-model is public, as it is in the other UI and item view-models. Outside code can call it directly, although it is only a registration hook. The override should be protected in every view-model, so binder registration stays inside the class hierarchy and the overrides stay consistent.

Right now this class declares OnRegisterBinder as public override. The body marshals the binder into a one-element argument array, resolves the method through the object's virtual table, and invokes it. The method is a hook for the base view-model flow, not an entry point for callers, so public exposure is wider than it needs to be. Its CallerCount(0) attribute fits that as well. The fix is only the accessibility modifier, from public to protected. The attributes and the marshalling stay as they are.

An override must match the accessibility of the method it overrides. So this one class can't change alone. Every override across the UIVm and ItemVm subclasses has to move to protected together, including the simple one that only calls base.OnRegisterBinder. The base declaration probably changes to protected as well, but I still need to check it. I also need to search for any external direct calls, which would stop compiling. A build that compiles all view-models is the real test. A reflection check that OnRegisterBinder is non-public on each subclass would pin the behaviour down.